A trip invoice's DriverPriceSum and BillPriceSum read as zero unless TripPriceSum is read first, so lists and reports show wrong totals. The posted-trips query also does not return the trips themselves. Both sums should be correct on their own, and posted trips should list correctly.

Right now only the TripPriceSum getter fills _driverPriceSum and _billPriceSum. It loops over the invoice details and adds up trip, driver and bill prices. The DriverPriceSum and BillPriceSum getters just return those fields, so on a fresh invoice, read without touching TripPriceSum first, they come back 0. The TripPriceSum getter also overwrites _tripInvoiceDetails with a Distinct() copy. A getter should not replace the mapped collection, so I will dedupe into a local list instead. Then I make both sum getters read TripPriceSum first so the fields get filled. That is smaller than moving the summing into a separate helper.

GetPostedTrips is typed to return TripVO, but its HQL has no SELECT. It probably yields detail rows, so I select tr.Trip. The test reads a loaded invoice's DriverPriceSum and BillPriceSum directly and expects 30 and 100. It also checks that a made invoice's trip id appears in the posted trips.